The test suite covers individual dialogue checks but never runs a whole conversation. Nothing shows that an NPC's PlayMaker FSM can start a talk through statemachinedialogue. Nothing shows that the dialogue panel then shows the right names, camera focus, NPC line and reply states (greyed, hidden, available), that clicking a reply moves the FSM and applies its reward, or that ending the talk closes the panel and releases the view. I want one scene-driven test that walks a short conversation with the Elder from start to finish. A break in this chain should then surface at once.

Right now the tests in this file call the check function directly against tags such as "_lasttag_threat". They never build the dialogue UI and never let an FSM drive a conversation. The harness can already load a JSON scene, send FSM events, step frames and click UI paths through Run.scene and Run.more. So an end-to-end test fits the existing tooling. I'll write it against a talk.json scene that has an Elder, a Well, a party and a dialogue root. That scene and any runtime pieces it needs are part of the same work.

I'll add a separate ConversationTests class rather than folding this into DialogueCheckTests. The subject is the whole flow, not one check. The test sends Talk to the Elder and then looks at several things. It checks the static bisindialogue flag, the names Rhea and Aldo, and that walkmaster.vfocus equals the Well's position. For the replies it covers three kinds of behaviour. An unmet check greys its reply with the [454941] colour prefix. A null_ check hides "Ask Well" so the next reply moves up into its slot. A PC outside the party greys "Tova, you ask her." I'll also assert the farewell button's inode is 6. That ties the button to the node the FSM expects.

Clicking reply 1 has to fire "Choose Reply 1" from Greeting to Introduce, and I read that from the run log. The chosen line should move to oldpclabelscript in the [A9A9A9] faded colour. The reward should then clear the grey on "We have met" and bring "Tell me of the well." into slot 3. Clicking that lore reply is a sequence: told once, then gone. After it, slot 3 drops back to the Tova line, and "How deep does it go?" becomes available. That shows a static reward being read back by another reply. These are the edge cases most likely to regress: slot reuse after hiding, one-shot entries, and rewards that persist across nodes.

Finally, clicking Farewell must destroy the dialogue root and clear both bisindialogue and walkmaster.bviewfixed. Stale static state there would leak into later tests. I use a small reply/text helper so the reply paths stay readable. The label lookups for the reply texts use SceneLoader.find, while the dialogue root checks use GameObject.Find. The reply buttons probably need lookup even when inactive, which GameObject.Find won't do, but I still need to check that.